Three problems in the main view model. The Exit command saves the session but leaves the main window open, so the app never quits from the menu. The open-files dialog ignores the chosen documents folder. Cancelling that dialog can crash. Running a chat template hands the chat's live tool collection to the task, when the task should get its own copy. Exit should close the window, and opening files should start in the right folder and handle cancellation cleanly.

Right now `Exit` only awaits `UpdateSession(null)` and then returns, so nothing closes. The main window gets its view model mapped through `DialogManager.RegisterMapping`. That means I can look up the top level for this context, cast it to `Avalonia.Controls.Window`, and call `Close()`. The null-conditional keeps this harmless when the view model has no window, for example when it is hosted by a user control. Closing will also raise the window's `Closing` handler, which probably saves the session again. That is redundant but should be harmless, and I still need to check it.

In the open command, `folder` is computed from `_lastFolder` or `GetFolderAsync`, but then `null` is passed in its place. I'll pass `folder` to the dialog instead. The conversion `files.ToArray()` throws when a cancelled dialog returns null, so it needs `files?.ToArray()`. The existing null check then returns early.

For the chat template, I'll pass a spread copy `[.. Chat.Tools]` so the task gets its own list rather than the chat's collection.

Tests should pin three things: Exit closes the registered window, a cancelled open returns without throwing, and the dialog starts in the chosen folder.